The ruler and pointer drawing code in this control is cluttered with explicit casts that do nothing. Values already of the right type get cast again, and both operands of a division get cast when one is enough. This makes the scale calculation and the tick and pointer geometry harder to read and review, and it hides which casts actually matter. Related drawing and scaling code in other parts of the solution has the same habit. I want these redundant casts gone so the arithmetic reads plainly, while the rendered scale, ticks and pointer stay exactly as they are now.

Today the control works out `multtimes` in two places by casting both `pictureBox1.Height` and `rectHeight` to float before dividing. The bottom end of each tick line and the five vertices of the `downTriangle` pointer wrap `rectYaw.Y`, `rectYaw.Height` and `rectYaw.Y - 2 * tm` in `(float)` casts. The `PointF` constructor takes floats, and integer or float operands convert to float implicitly, so those wrappers change nothing. In the divisions, one float operand is enough to force floating-point division. The other cast is noise.

The rule I am following is to drop a cast only where the compiler already gives the same type and value. In each scale division I keep the cast on `rectHeight`. Dropping both would turn the ratio into integer division and break `multtimes`, which matters because the code then checks whether it falls below 1.0f. I leave the casts on `pointX` and on expressions such as `rectYaw.X + rectBite * i` and `rectYaw.Y + rectYaw.Height * sizeTimes`. Those operands may be double, where the cast is a real narrowing conversion that is needed. Expressions built only from `rectYaw` members and `tm` need no cast. Any sum or difference converts to float exactly as the old explicit cast did.

The same cleanup applies to the other drawing and form-rescaling code: the print image scaling, the `Scale(new SizeF(...))` calls that compare against `oldSize`, the chart legend layout, and a few `PointF` constructions. In each, I have to confirm that at least one operand of every division keeps its floating-point type, or that the result is already floating. Any divisions I am unsure of still need a look before I touch them. I am not renaming anything or restructuring logic. The goal is purely readability.

A test should pin down that rendering is unchanged. For given values of `pictureBox1.Height` and `rectHeight`, `multtimes` must come out the same fractional value as before, not a truncated integer. The tick endpoints and pointer polygon must land on the same coordinates. Comparing rendered bitmaps of the control before and after is the simplest way to catch a cast that turned out to matter.